The dictation templates feature shows several message boxes without localized captions. This covers the cases where there is no transcription, where an empty template would overwrite content, where a replace section is not found, and where a replace is cancelled. Users in other languages see untranslated or generic titles, so these prompts need their own localizable captions and a cancellation message.

The localization entity in Solridex.InScribe.Subsystems.Localization.Entities already carries message strings for dictation templates, such as DictationTemplatesReplaceSectionNotFoundMessage. It has no matching caption properties for those dialogs, and no text for a cancelled replace. Whatever raises those dialogs probably falls back to a hardcoded or generic title. I will add four string properties next to the existing dictation template entries: captions for the no-transcription, overwrite-empty and replace-section-not-found cases, plus a replace-cancelled text. Each gets the same summary comment style. A plain auto-property fits, because this class is evidently a flat bag of strings filled from resource data.

The naming is inconsistent: some of the new names start with "Get" and one does not. Those names probably have to match keys in the resource files or a loader elsewhere, so I keep them as they are and do not tidy them. The resource files for each language, and the dialog call sites, still need a look so they supply and use these keys. A test should check that each new property is populated from localization data and is not left null.